The test FakturaUniForm_QuantityChanged_TotalsFollowAndNumberStays pins the invoice number to "26CH001E" and the variable symbol to 26001. The program numbers invoices in the current year's series, so the test fails in any year but 2026. It should hold in every year.

The test opens the seed's invoice, sets quantity 2 on its first line and checks the totals. It also checks that the invoice keeps its number, and that check uses the literal pair ("26CH001E", 26001L) for CisloFakturyKomplet and VariabilniSymbol. The "26" is the two-digit year. The program probably builds the sequence prefix from the current date, so the expected values are only right during 2026. The totals are not tied to the date, so I leave those asserts as they are.

I could pin the clock, but I make no other change to the code, so I derive the prefix in the test instead. I take DateTime.Now.ToString("yy") and expect prefix + "CH001E" as the number and long.Parse(prefix + "001") as the variable symbol. That keeps the assertion exact and still proves the number and symbol survive the edit. One edge case remains: a run that spans midnight on New Year's Eve could still mismatch. That is acceptable. I also update the summary comment so it says the sequence number, with 26CH001E given only as the 2026 example.